Activity types whose stored percentage-duration list is empty cannot be loaded. Reading such a row throws, and the whole populate fails instead of just returning that activity type with no percentage options. An empty list is a valid configuration, and saving an activity type with no percentages should read back cleanly. Separately, when an activity type is saved, the small and large icon parameters are not filled from the icons' raw image data, so the stored icons are probably wrong or the save fails. Both loading and saving of activity types should work reliably.

When the populate code hits the percentage-duration column, it splits the stored text on semicolons and runs each piece through decimal.Parse with invariant culture. An empty column yields one empty piece, and decimal.Parse throws on it. The comment notes that this case sits outside any try, so a single activity type with no percentages breaks the whole load. A DBNull value probably turns into an empty string through ToString and fails the same way. The round trip matters too: the string.Join in SyncSave probably writes an empty string for an empty list, so the app can produce data it cannot read back.

I could special-case the empty string or wrap the parse in a try. The simplest fix that fits the existing one-liner is to split with StringSplitOptions.RemoveEmptyEntries, so an empty column gives an empty list. A stray doubled separator such as "25;;50" is also tolerated instead of throwing. A piece made only of whitespace still reaches decimal.Parse and probably still throws. I leave that alone because the join never writes it. I also update the comment, since it describes the throwing behaviour as current.

In the save parameters, @SMALLICON_0205 and @LARGEICON_0205 are typed SqlDbType.Image but are given SmallIcon and LargeIcon. Those are probably not raw bytes. The detail object already exposes SmallIconBytes and LargeIconBytes, so I pass those. I still want to check that they hold the same image data the read side expects. Tests should pin down that an empty column gives an empty list, that "25;50;100" gives [25, 50, 100] under a non-invariant culture, that saving and reloading an empty list round-trips, and that icon bytes saved come back byte-for-byte.